In the stage manager's setup, the code that places the input field over the in-scene display uses misleading variable names. The screen-space point is called World, and the UI-camera world point is called Position. Rename them so each name says which coordinate space it holds, matching the other stage scripts, with no change in behaviour.

The setup takes DisplayObj.position through view_camera.WorldToScreenPoint, which gives a screen-space point. It then feeds that point to ui_camera.ScreenToWorldPoint to get a point in the UI camera's world space, sets z to 0.0f and assigns the result to InputText.transform.position. The first value is stored in World even though it is a screen coordinate, and the second in a generic Position. Anyone reading it could easily think the projection runs the wrong way. Sibling stage script GM_St25 has the same confusion, and it and GM_St19 are being renamed too. So I'll use screen and world here, lower-case, the same as GM_St25, and not invent a third scheme.

This is a pure rename. The calls, their order, the z reset and the assignment all stay the same. The gimmick event wiring above and the sink and toilet setup below are untouched. There is no new logic that needs a test. A quick check that the input field still sits over the display in the scene is enough, and the compiler will catch any name I miss.